The main menu needs to support character mods: an imported character borrows its animation clips from a library character, one per animation type. The scene builder today bakes the per-name animation clips inline, only while building a library unit, so nothing else can get the same set. Another scene builder should be able to get that identical set of clips without duplicating the construction.

At present, when the scene builder creates a library character, a loop makes a CharacterRenderer.SolidAnimation for each entry in AnimationNames. Each clip comes from Assets.AnimationClip with the matching AnimationLengths value and a FrameRate of 15. The same loop also adds the clip to the character's Animation component. The new importing setup builds one animation set per CharacterSetup.DefAnim value, and each set needs the same baked clips for a CharacterRenderer and for its Animator controller. Copying the loop there would let the two copies drift apart.

I'll move the array construction into a small static helper, BakedAnimations, that only builds and returns the SolidAnimation array. Adding each clip to the Animation component stays at the library-character call site as a foreach over the result. The animation-set builder has no Animation component and passes the clips to an Animator instead, so that step belongs with the caller. Each call should make fresh clips rather than share one cached array, because the library character and each animation set own their clips separately. A test should check that a mod's renderer uses the animation set for its AnimationSet, and that library characters still have every named clip at 15 fps.